The doc comments on CoachDays cite section numbers ("§23.6", "§24.8") that point into a spec document. A reader of the code can't follow them, and they go stale. The comments should stand on their own, with the same explanations and no section references.

The class summary for CoachDays and the doc comment on ShortDay both carry section markers. The first follows the note that the day key is the canonical `YYYY-MM-DD` and never a display format off the wire. The second follows the note that the recent-scores row wears the weekday once a strip has filled in. The prose around them already says everything a reader needs. The markers only tie the code to a numbered outside document, and that document's numbering can drift without anyone updating these comments. I'll drop the markers and rewrap the sentences so they still read naturally. No behaviour changes: ShortDay's signature and logic stay as they are.

Other files are probably getting the same cleanup, so I should search the project for any remaining "§" references and remove those too. Because only comments change, there is nothing for a test to pin down. A clean build is enough to confirm the XML doc comments are still well-formed.